The display-handling code is cluttered with `.ToString()` calls on values that are already strings: Open results, serial responses, regex match values, the API address and the display type names. They add nothing and make the long comparison chains in the image-display and volume get/set paths harder to read. The calls should go away throughout this file so the conditions read plainly. Behaviour must not change: display-type selection, the "bytearray" source check, HTTPS detection, the "!ok:data" handshake, and volume parsing for USB and WiFi displays should all work exactly as now.

The file's methods send JPEG images to USB or WiFi displays and get or set their volume. Almost every string check is written as `x.ToString().ToLower().Trim()` or `x.ToString().Trim()`, even when `x` is already a string. `openResult` and `readdata` are declared as `string`. `match.Value` is a string. The result of `WaitCommandResponse(...)` has `.ToLower()` applied before the `.ToString()`, so it is a string at that point. `api` comes from `GlobalStatic.api` and the code already calls `api.Trim()` and `api.EndsWith("/")` on it with no conversion. Calling `ToString()` on a string just returns the same instance, so these calls are pure noise.

The cost is readability. The display-type branches compare `GlobalStatic.displayType` against the four `displayType_*` values with a conversion on both sides of every term, which turns two-line conditions into walls of text. This file already has the same branching in the get-volume and set-volume paths and repeats the HTTPS setup several times, so the clutter is multiplied. I want each condition to show only what it compares: lowercased, trimmed text against a literal or another name.

I considered going further, for example replacing the lower-and-trim equality checks with `string.Equals` and an ignore-case comparison, or pulling the repeated display-type test into a helper. Both would change more lines than needed and could subtly change semantics, so I will keep the existing method calls and ordering and only drop the redundant conversion. That keeps every comparison textually the same apart from the one call.

For edge cases, I have to be sure each receiver really is a string. Otherwise `ToString()` might have been doing real work, such as formatting an enum or an object. `GlobalStatic.displayType` and the `displayType_*` fields are probably string constants or fields, and `recordResult` in the WiFi set-volume path is probably a string read from the HTTP response. I still need to check their declarations. If any of them is not a string, the build will tell me, because `ToLower()` would not resolve. Null handling does not change. `ToString()` on a null string reference throws the same NullReferenceException that the following `ToLower()` or `Trim()` would throw, so no path gains or loses an exception.

Nothing outside this file needs to change. The edits are local to the expressions, and no signatures or return values move. I will apply the change everywhere it occurs in this file: the bitmap-empty/Open check, the "!ok:data" handshake after sending the command, the "bytearray" source dispatch in `_7_0_Inch_WiFi_JPEG_Image_Display`, the two HTTPS protocol blocks in the image paths, and both display-type branches and regex parsing in the get-volume and set-volume methods, including the "current vol=" parse.

Since behaviour should be identical, tests should cover the decisions these strings drive. The "bytearray" source (any case, with surrounding spaces) should still route to the byte-array overload. An API address containing "https:" in any case should still set the security protocol. Serial replies such as "!ok:getvol:" or "!ok:setvol:" followed by digits should still parse to the same integer. A WiFi reply of "current vol=" plus a number should parse the same way. A non-"ok" `Open` result should still be returned unchanged, and each display-type name should still select the USB or WiFi branch as before.